Sales orders cannot be deleted through the order business layer. Callers have to clear the order tables themselves, and when they do, no SalesOrder before or after event fires. A customisation therefore cannot veto a deletion or react to one. We need a way to delete an order together with its positions, variant lines and payments, under the same before/after event rules as saving, with a readable message when a before handler refuses. Separately, setting a product on a position should also carry over the product's type.

The order methods class already has a save routine. It raises SalesOrder/Save through gbRaiseAfterEventObject when bRaiseEvents is set, and it returns the order ID. There is nothing matching it for deletion. I'll add a shared delete function next to it with the same calling shape: ClientInfo, the SalesOrder object, and an optional bRaiseEvents that defaults to True. Passing the whole order object to the events means handlers see what they see on save. Handlers are keyed only by object name and action, so passing nothing instead would give them no order to inspect.

If the before event refuses, nothing should be deleted. The handler's message goes into oOrder.oMember "Message" and the function returns False. A Boolean cannot carry text, so the member is the obvious place for it. The deletes run child-first through RowStore.glDelete keyed on OrderID: tdSalesOrderPosVar, then tdSalesOrderPos, then tdSalesOrderPayments, then tdSalesOrders. That way no orphans are left even if some step fails partway. Whether a transaction should wrap these four deletes, and whether anything else references OrderID (documents, reservations), still needs a look. I'm not adding either here. The after event fires only on success.

In the position product routine, ProductType is read from the product recordset next to BaseUnit and BaseDecimals. That query needs to return ProductType, which I should check. Tests should pin down three things. A refusing before handler leaves every row in place and sets Message. A normal delete removes rows from all four tables for that OrderID only. With bRaiseEvents False, no events fire.